When a nightly reservation cart entry is cloned, the copy still shares its vehicles, reservation vehicles, boat details and trail-unit records with the original. Editing a plate, the boat name or a trail unit's remove flag on the copy silently changes the original entry as well. Cloned reservations need their own independent copies of these details, so that edits stay isolated to the copy.

The Clone method on the nightly reservation entry already builds fresh copies of some members, for example the Unit via Unit.Clone(). The Vehicles list, the ReservationVehicles list, the ReservationBoat and the CustomerReservationTrailUnits list are probably left as shared references from the base memberwise copy. So the clone's lists and the boat are the same objects as the original's, and any mutation leaks back. I'll allocate new lists and clone each element, and clone the boat, each guarded by a null check so a missing collection stays null on the copy.

The element types have no clone method, so I'll give Vehicle, FdReservationVehicle, FdReservationBoat and CustomerReservationTrailUnits each a Clone that returns a MemberwiseClone. Their fields look like strings, ints and bools, so a shallow copy per element should be enough. I'm choosing this over serialization round-tripping to match the style already used for Unit. A test should change a vehicle's license, a reservation vehicle's plate, the boat name and a trail unit's IsRemove on the copy. It should also add a reservation vehicle to the copy. Then it should assert that the original keeps its values and that its ReservationVehicles list still holds a single entry.